The AppSuite test for a Toolkit4 solution builds its SQL Server connection string by hand. It also opens its own master-database context just to drop the old database and to count rows in sysdatabases afterwards. The DbTree suite test repeats the same string-building and context plumbing, and the new Tk5 tests need the same thing again. I want one shared way to point a test at a catalog on the local SQL Server and run a statement there. That keeps the tests short and consistent and stops each of them from carrying its own copy of the connection details.

Today the test's MakeData builds the connection string inline, as "Data Source=localhost;Initial Catalog=" plus the name plus ";User ID=sa;Password=". The AppSuiteTk4 test then gets the master connection by calling Replace on that string, swapping "AppSuiteTk4" for "master". It wraps the drop, the creators and the count in a using block around a DbContext built with DbContextConfig. Inside that block it runs the DROP through DataSetUtil.ExecuteNonQuery, runs the creators, and checks the sysdatabases count with ExecuteScalar. The Replace trick only works because the catalog name appears once in the string. The same plumbing shows up in DbTreeSuiteTest, and the Tk5 tests will want it too.

I'm moving this into HostRunner, which every test already uses. HostRunner.Connection(catalog) returns the connection string. HostRunner.Sql(catalog, sql) opens a context, runs the statement, and returns the first value via ExecuteScalar, so one helper covers both the DROP and the count. For a DROP the return value is just ignored. In this file the test then calls Sql("master", ...) for the drop and for the count, and its using block goes away.

Dropping the using block shortens the connection's lifetime. Before, the master connection stayed open while CreateDb and the file creators ran. Now each Sql call opens and closes its own context, which is probably better for a CREATE DATABASE running alongside. The count assertion still compares against 1L, so Sql must return ExecuteScalar's value unchanged. The test's YJC.Toolkit.Data using moves into HostRunner's file. The connection string written to Application.xml must still equal data.ConnectionString, and Connection keeps the exact old format, so that assertion holds. The test itself should keep pinning down that the database exists and that the web files are written.